The helper that builds the containers inside factory machines takes a flag for whether the container evens out with linked containers, but every machine sets it the same way. The unused choice suggests some machine parts might not even out, which makes the scene setup harder to read and leaves room for a part to be built differently by mistake. Machine containers should always even out with the containers their tubes link them to. The helper's description should say so, and what they hold still has to survive a save load until their first pass.

Right now FactoryMachineContainer adds a BasicContainerStandalone to a named part of the machine prefab. It sets _maxItemAmount to 10, seeds _totalNetworkStorage with that same amount so the container counts as a network of its own size until its first pass, copies the caller's evensOut argument into _attemptsEquilibrium, and restricts _transferTubeMask to FactoryPartMask. The callers I'm touching are the three inputs on the maker and the two inputs plus output on the combiner, and all of them pass true. So the flag is never used to choose anything. It only adds noise at each call and implies a second behaviour that nothing uses.

I could keep the parameter and add a default value of true. That would still let someone build a machine container that doesn't even out, and nothing needs that. I'd rather drop the parameter and set _attemptsEquilibrium to true inside the helper, and move the meaning into the comment: these containers even out with whatever their tubes link them to. The existing note about the first pass and save loads stays, because the _totalNetworkStorage seeding doesn't change.

Removing the parameter changes the helper's signature, so every caller has to change with it. Before that, I need to search the rest of this partial class for other calls to FactoryMachineContainer, including ones that might pass false. A call passing false would mean some part really depends on not evening out, and dropping the flag would then change that machine's behaviour. If the search finds only the maker and combiner calls, the change keeps the resulting prefabs exactly as they are today. The FactoryMachinePort wrapping and its angles (90 and -90 on the maker, 0, 180 and -90 on the combiner) stay as they are, and _myContainer2 on the maker stays unwrapped.

A test should build the maker and combiner prefabs and check each machine container. Each one should have _attemptsEquilibrium true, _maxItemAmount 10, _totalNetworkStorage equal to _maxItemAmount, and _transferTubeMask equal to FactoryPartMask. Since the point is that nothing changes at runtime, the test should also check that a container loaded from a save keeps its contents until the machine's first pass.